The collection query criteria type is getting an extra constructor argument, so the driver's startup code that loads manual actions and the CauseList initialization actions no longer builds. These queries must keep returning exactly the same results as they do today.

Right now both startup queries build a CollectionCriteria from only the entity type. The ManualAction query adds a Sort of "StartTime ASC" and a PageSize of 100000. The ActionItem query uses a PageSize of 2500. Once the constructor takes a second parameter, these one-argument calls break. I could bring back a one-argument overload, but then callers could skip the new argument without noticing. Instead I pass null at each call site, so every caller states plainly that it has nothing to supply.

I still need to check in the constructor that null means "nothing extra" and does not throw or quietly narrow the query. I also need to confirm that null does not match two overloads and become ambiguous. The other CollectionCriteria callers in the project need the same update. A test should pin down that both queries return the same items as before. For ManualAction that means the same StartTime ordering and paging across every page. For ActionItem it means the same 2500-item pages.